There is no test for the creation angel skin's spark shield (fighter "9_1"). The test should show that using the skill opens the spark UI. It should show that a touch places a ghost spark that follows the finger, and that lifting the finger drops a real spark at the matching world point, taking one from the stock of sparks that can still be dropped. It should also show that the room server counts bullet hits, breaks the spark on the third hit, and that every screen removes it.

The test harnesses also build a perspective main camera, while the game's scenes use an orthographic one. Screen-to-world placement in tests therefore does not match the real game.

In the match test base, setup makes a "Main Camera" with a plain Camera and a CameraAI. The host harness's MainCamera helper also builds a plain tagged Camera. A new Camera is perspective by default. The fight map's camera and the scenes are orthographic. Any test that turns a touch position into a world point would therefore get a depth-dependent answer, and that answer would not match play. I need screen-to-world to behave as it does in the game, so I set orthographic on the camera in both harnesses rather than reworking the point conversion inside the test. After that, Camera.main.WorldToScreenPoint of (2, 3, 0) should map back to x 2 and y 3 when the finger lifts. Other tests that use the camera probably stay unaffected, but they still need a look.

The test spawns Me as "9_1" and casts m_PlayerSkill to AngelCreationPifuSkill. It presses and releases F, then waits ten frames and checks that ui_spark.getMe() exists. A Began touch at the screen point should give exactly one AllSparkGhost with no parent, following the finger. An Ended touch should leave a single AllSpark in m_allSparks at (2, 3) within two decimals. After that drop, m_CanDropallSparkNum should read 2. I clear the touches afterwards so later frames see no finger.

For the break, the hit count belongs to the room server. So I switch to Online and ServerMode and collide a bare Bullet with a Rigidbody into the spark three times. Exactly one client_logic_DestroyAllSpark message should be sent. I feed it back through pClientMsgDestroyAllSpark as if every client received it. After one frame, m_allSparks should be empty and the spark object destroyed. One message for three hits pins down that the first two hits do not break it.